Two problems in the data import form. If the user cancels the folder picker, the import still goes ahead as if a folder had been chosen. After an IperSpace XLAM import finishes, the form stays in its busy state: the wait label keeps showing, the save menu item and toolbar button stay disabled, and the cursor does not return to normal. Cancelling should abort cleanly, and a finished XLAM import should leave the form usable so the data can be saved.

Right now the folder dialog's result is thrown away. `folderBrowserDialog1.ShowDialog()` is called and the code moves on to check `SelectedPath`. Because `SelectedPath` is preset to `Dir_default` whenever that folder exists, a Cancel still leaves a non-empty path, and the `IsNullOrEmpty` guard lets it through. The fix is to return unless the dialog reports `DialogResult.OK`. The existing empty-path check stays as a second guard. I could instead clear `SelectedPath` before showing the dialog, but that loses the preselected folder, and checking the result says what we mean.

The XLAM early return has a comment claiming a finally-style reset at the end of the method still runs. It doesn't. That `return` leaves the method, so the code that hides `tsl_wait`, re-enables `salvaDatiToolStripMenuItem` and `salvaToolStripButton`, and restores `Cursor` never executes. Yet the message tells the user to use 'Salva dati'. I'll do those four resets inside the XLAM branch before returning and fix the comment. I'm not restructuring into a real try/finally, because the statuslabel update under "!= 9" must still be skipped for XLAM, and a local reset keeps that behaviour as it is.

To test: cancelling the picker with a valid default folder triggers no import. After an IperSpace XLAM import, the save controls are enabled, the wait label is hidden and the cursor is the default one.